The search result cell's title label is built from the view model's bracket-stripped title and run through a formatting helper in the search result controller. The Mac search views no longer build against those presenter and contract namespaces. The cell should show the result's plain title and stay empty when there is no view model or title.

Today SetupCellView calls Initialize and then sets lbl.AttributedStringValue from SearchResultController.AdjustResultTitleFormating(ViewModel.TitleWithoutBrackets). That ties this cell to the Presenters namespace and to a TitleWithoutBrackets member. It also dereferences ViewModel without a guard, even though the comment says ViewModel must already be set. The other search cells are dropping the same Presenters, ViewModels.Contracts and Shared.Extensions imports. The discover cover cell now sets a plain string with null-coalescing to string.Empty, so this cell should follow that pattern and not keep the formatting helper alive.

I plan to set lbl.StringValue to ViewModel?.Title ?? string.Empty. The cell then keeps working if ViewModel or Title is null, and it no longer relies on the stripped title or the attributed formatting. Once that call goes, the three unused usings can go too. A test should check two things: the label shows the raw Title, and it is empty when the view model or its Title is null.